The plugin works out the folder it was loaded from by assuming the path uses Windows backslashes. When the path uses another separator, finding the directory breaks. The plugin should find its own folder correctly whatever the platform's directory separator is.

Right now the method takes the executing assembly's Location and cuts it at the last '\\'. After that it appends Path.DirectorySeparatorChar. On Windows this works. Where the separator is '/', LastIndexOf('\\') probably returns -1, and Substring(0, -1) throws. Even when it doesn't throw, the result mixes a hard-coded Windows assumption with a platform-dependent trailing separator. The code already reads Path.DirectorySeparatorChar into directoryChar, so the fix is to assign it first and use it for both the cut and the append.

I could switch to Path.GetDirectoryName. I'll stay close to the existing shape instead, so the returned string keeps its trailing separator, which callers probably rely on. One edge case is an assembly path with no separator at all, which would still fail. That seems unlikely for a loaded assembly. A test should check that the returned directory ends with the platform separator and is a prefix of the assembly location.